The search results show no file icons, so files and folders are hard to tell apart at a glance. Each result should carry the shell's own icon for its path, small or large, for files and folders alike. Showing icons must not leak icon handles during long searches.

Today NativeMethods declares hotkey functions such as RegisterHotKey and UnregisterHotKey. It cannot free a shell icon handle, and nothing describes the SHFILEINFO layout. Asking SHGetFileInfo for SHGFI_ICON returns an HICON that the caller owns. Icon.FromHandle does not take ownership of it. So I clone the Icon and then call DestroyIcon on the raw handle. Without that, each result row leaks a GDI handle.

I declare ShellFileInfo at the top level with the MAX_PATH display-name buffer of 260 and the 80-char type-name buffer. The icon provider in the other namespace can then fill it directly. The struct uses CharSet.Auto, and it probably has to match however SHGetFileInfo is declared in NativeMethods, which still needs a look. A zero hIcon should yield Nothing rather than throw. A test should check that an icon comes back for both the file and the folder case with SHGFI_USEFILEATTRIBUTES, even for a path that does not exist.